Three members of the invoice business class use meaningless local variable names. LoadPrinter, the property that reports whether the invoice has no non-zero quantities, and the property that finds the first sale line still needing production batch codes all hold their results in locals called flag, num, list1 and list2. Anyone reading the batch-code logic in particular has to reconstruct what each list holds. I want these locals renamed so each says what it holds. Behaviour, signatures and return values must stay exactly as they are. Only readability should improve.

LoadPrinter logs a debug message. It starts with a boolean set to false and, if this.printer is not null, replaces it with the result of ReloadSettings, then returns it. The emptiness property starts a boolean at true. It walks every InvoiceDetailData in this.Data, first over Details and then, in the nested block, over forward-sale details. Any quantity other than Decimal.Zero sets the boolean to false and breaks out of the inner loop. After the inner loops, the outer loop also breaks if the boolean is false. The batch-code property starts an int at -1 and loops over AllSaleDetails while that int is still negative.

The trouble is only naming. flag means "reloaded" in one place and "empty" in another, num is an index, and list1 and list2 are filtered views of the quick-entry invoice's sale details. The comments above each block already explain the intent, but the names do not carry it. So the code and the comments tell the story separately.

I'll use the meaning the comments give. LoadPrinter's boolean becomes reloaded. The emptiness flag becomes empty, which fits its starting value of true and its meaning of "no non-zero quantity found yet". The int becomes detailIndex, because it holds a position in AllSaleDetails. The two lists become relatedCodeDetails and sameCodeDetails. The first is filtered on relatedProduct.Code and has its Quantity summed. The second is filtered on details[index].ProductCode and has its BatchQuantityRemaining summed. I'm keeping the loop variable index, the local d, the lambda parameter find and the existing detail and forwardSaleDetail names. Renaming d is tempting, but it is tied to the comment's worked example of 4 remaining and d of -4. Bigger refactors such as LINQ Any/Sum or early returns would change the control flow. For a readability change I'd rather keep the structure identical so equivalence is obvious.

I need to check the renames don't collide. detailIndex and empty must not clash with other locals or members in these scopes. The loop condition "detailIndex < 0 && index < details.Count" must keep the same comparison. So must the break on !empty, and the body of the two foreach loops must still bind detail. The lambdas capture relatedProduct and details[index], not the renamed locals, so closure behaviour is unchanged.

Nothing outside these members should need editing. The renamed names are all method-local, and the public surface stays the same: the method name, the property names and the return types. The comments already describe the values in words that match the new names, so they can stay as they are.

Tests should pin behaviour rather than names. LoadPrinter should return false with no printer and return whatever ReloadSettings returns otherwise. The emptiness property should be true for no data or all-zero quantities, and false as soon as any line, or a forward-sale line for future orders, has a non-zero quantity. The batch-code property should return -1 when no line requires codes. It should return the first qualifying index. It should skip a line whose BatchQuantityRemaining plus d is zero, as in the 4 and -4 case. Existing tests, if any, should pass unchanged.